The patch-registration code in this file spells out HarmonyLib.Harmony, HarmonyLib.AccessTools and HarmonyLib.HarmonyMethod in full, while other places in the project already use the short names. I want the shorter, consistent spelling here too, so the code reads the same everywhere and is easier to scan. Behaviour must not change.

Right now Apply in NewGameInputFix takes a HarmonyLib.Harmony. It patches UIGalaxySelect's _OnOpen with the Opened postfix at Priority.Last, and _OnUpdate with the Update postfix, naming every Harmony type through its full HarmonyLib namespace. Priority is already used unqualified in this file, so the HarmonyLib namespace is probably imported already. That makes the full qualification noise. The same cleanup is going into the other fix classes, so I'll do it here as well, not leave this file as the odd one out.

This is only a rename, and the patch targets, postfix names, priority and returned status string all stay exactly the same. One thing to check is that no other type called Harmony, AccessTools or HarmonyMethod can clash once the names are short, and that the using directive really is there. A compile plus one run on the new-game screen should confirm that typing slider values still works and that the status text is unchanged.